Parsing DLL function headers goes wrong in two ways. Type keywords such as "int" or "char" are recognised inside longer identifiers, for example inside "pointer" or "uint", so declarations are misread. Headers parsed from several threads can also corrupt the function-name registry or fail on duplicate names. Types should match only as whole words, and concurrent parsing should register each function once.

ParamTypeRegexPattern captures one of void, bool, short, int, long, float, double, char or wchar, followed by any spaces, asterisks or ampersands. Nothing anchors the keyword, so the engine can find "int" inside "pointer" or "uint32" and "long" inside "longitude", and treat a fragment of a name or an unknown type as a type. Putting \b on both sides of the keyword group fixes this without listing every bad case. Case-insensitive matching is unaffected, and "char **" still matches because the boundary sits between "r" and the space. Tests should check that a name like "pointer" yields no type capture, that a type like "uint" is not read as "int", and that ordinary "int x" and "char ** s" still parse.

The registration step checks _functionNameDict.ContainsKey and then calls Add as two separate steps. If two threads parse the same name, both can pass the check, and the second Add throws or corrupts the dictionary. I keep the group extraction and IsValidFunctionDef outside the lock, because they only touch the local def. I then do the existence check and the insert together under lock (Gate). I need to confirm that Gate is the object already guarding _functionNameDict elsewhere, and that every reader uses it too. A first registration should still win, as it does today. A concurrent test should parse the same header on many threads and expect exactly one entry and no exception.